When a document statement is imported from Excel, documents listed under the indirect-costs header can end up without their document number, unlike documents under ordinary task headers. Every imported document should keep the number from its row. The template folder lookup should also build its path more reliably.

In the import loop, the document number read from the row is held in numerDoTmp. When the current header has FLAGA_KOSZTY_POSREDNIE_NAGLOWEK set, pozycja is reassigned to the result of cWniosek.DodajDokumentDoKosztowPosrednich(biezaceZadanie). That new item probably never gets NUMER_DOKUMENTU, so indirect-cost documents show up blank. Rather than copying the assignment into each branch, I set pozycja.NUMER_DOKUMENTU = numerDoTmp once, right after pozycja is chosen, so it applies whichever header the row falls under. I still need to check that the task-document path doesn't overwrite it later with a different value. A test should import one sheet with a document under "Zadanie 1" and one under "Koszty pośrednie", then check that both carry their row's numbers, for example FV/1/2012 and FV/3/2012.

Separately, the template directory is built by gluing strPath to the literal @"\Template". Path.GetDirectoryName returns a trailing separator only for a root directory, so Windows lookups already work elsewhere. Using Path.Combine(strPath, "Template") just lets the framework pick the separator instead of hard-coding one, and the GetFiles(fileName) call stays as it is.